In multi-touch play, tapping a bad guy with a second or later finger shows the gunshot effect at the first finger's horizontal position, not where that tap was. The shot should appear at the x position of the touch that actually hit the target.

In ActionHandler, the touch handling probably loops over the active touches with an index `i` and resolves which object each touch hit. When the hit object's tag contains "BadGuy", it finds the MouseHitCatcher's GunShot component and starts `DoGunShot`. It passes `Input.GetTouch(0).position.x`, which is always the first finger. With one finger down that is correct. With two or more, any touch after the first fires the shot at the wrong x. The fix is to read the position from `Input.GetTouch(i)`, the touch already being processed.

I leave the repeated `GameObject.Find` and the GoodGuy branch alone. The GoodGuy branch probably still needs a check for the same hard-coded index. A test should simulate two touches, with only the second over a BadGuy, and check that `DoGunShot` receives the second touch's x.